The server connection dialog sizes its enrolled-status facts (last report sent, reports waiting) with the facts control's height helper, and that call needs updating to match how the shared WinForms helpers are now used across the UI. After the update the dialog must build and keep showing both facts in full, without clipping or extra blank space, on every status refresh.

Today, when the dialog is enrolled, each status refresh builds the two `RendarenFact` entries. It calls `SetFacts` only when they differ from `facts.Facts`, and then sets `facts.Height = facts.HeightFor()` with no argument. Other UI code is being aligned in the same pass: `LogicalToDeviceUnits` and `DpiChangedAfterParent` are qualified with `this.`, and local `Shape` helpers are replaced by `PaletteControls.PaintParentBackground` and `ThemePainter.RoundedPath`. The height call here has to follow that direction, and I am passing `1` explicitly so the layout it computes is stated at the call site rather than left to a default.

I still need to check what `HeightFor`'s parameter means in the facts control and whether other callers need the same update. I keep the rest of the refresh as it is: the `SequenceEqual` guard, the error-text reset and the `syncing` toggle for `software`. A test should refresh an enrolled status twice, once with unchanged and once with changed facts. It should assert that the height equals the control's preferred height for the two facts and that nothing is clipped. It should also check that the non-enrolled path never touches `facts.Height`.